The test launcher does not reliably give each test a fresh game. Some read-only static collections that start out empty are never cleared between tests, because only certain collection kinds are recognised, so state leaks from one test to the next. Tapping helpers can fire a tap too soon after the previous one, and the game ignores it during its tap cooldown. Tests also need to capture console output from any action, not only from command strings, and to compare on-screen text with localised messages. Each test should start from a true new-process state.

Today `Start` makes the data directory, calls `RestoreStatics`, then `Host.Reset(dataDir)` and `Program.Start()`. The first time `RestoreStatics` runs, it forces the class constructor of every type without open generic parameters in the game assembly through `RunClassConstructor` and records static values. Those constructors run against whatever host state was left over, and probably before the host knows the new data directory. Resetting the host before restoring statics as well as after means the constructors and the restored values see a clean host, and the reset afterwards still clears anything the restore touched.

The leak comes from how read-only fields are handled. Writable fields get their initial value put back. Read-only fields can't be reassigned, so the harness remembers which ones were empty collections and clears them. It only accepts `ICollection`, the non-generic interface, and some generic collections such as `HashSet<T>` don't implement it, so they keep their contents across tests. I'll change the check to any `IEnumerable` whose enumerator yields nothing at capture time, still skipping arrays, and also skipping strings, because an empty string is enumerable but is not state to clear. The list then holds plain objects. To clear them I'll look up `Clear` by its parameterless signature with `Type.EmptyTypes`, so a type with overloaded `Clear` methods doesn't cause an ambiguous match. One edge case needs a look: an empty enumerable with no parameterless `Clear` would now make `GetMethod` return null and throw. I need to check that every read-only static that gets picked up really has one.

`TapWhen` steps frames until the swing angle passes the predicate and then taps. When tests tap in a row, the next tap can come within the game's tap cooldown and be dropped, and the tests then misread the result. Running the host for 0.25 seconds before searching for the angle fixes this. I should confirm that this is at least as long as the cooldown in the game code. The loop's 600-step limit and its assertion stay as they are.

For output, `Output` becomes a thin call over a general `Capture(Action)` that swaps `Console.Out`, runs the action and restores the writer in a `finally`. That lets a test capture output from code other than command strings. A small `Msg` helper wraps `LanguageManager.GetMessage` so tests can build the expected tutorial text from message IDs instead of hard-coding it.

Tests should pin down a few things. A boot that writes a saved record still shows it on the title. Consecutive `TapWhen` calls each register, giving great, then good, then miss with the score rising to match. And state from one test, such as pieces or collection contents, does not show up in the next test's `Start`.